When the hero's starting HP (TotalHp) is small, the fighting HP bar stops animating. It never drains down to the player's final share, so the reward is never granted. Small-HP fights should drain the bar and pay out the reward just like large ones.

The draining logic runs each tick while cutFlag is set. As long as currentHp is above finalHp, it subtracts hpWave/2, clamps to finalHp, and then triggers CountReward once. Action() sets hpWave to currentHp / showSecond. With integer division, that is 0 whenever currentHp is smaller than showSecond. When hpWave is 0 or 1, hpWave/2 is also 0, so currentHp never moves and CountReward is never reached. The existing comment already notes this.

The fix I'm choosing is to floor hpWave at 2 with Mathf.Max, so the per-tick step is always at least 1. I could special-case the step in the update loop instead, but clamping at the source keeps the loop untouched. Normal values such as 500/15 still give 33, with a step of 16. Once this is in, the stale comment in the loop can go, and the doc comment should state the minimum. A test should pin down that a TotalHp below showSecond reaches finalHp and calls CountReward exactly once.